The UI test helpers can only reach the main form, and they answer just one modal window per action. That is enough for the existing tests, but not for the next round: login and logout, password change, and the entry forms for labs, products, software, software types and vendors. Some of these actions raise more than one message box in a row, and their results show up in other forms' grids. I want the helpers to cover these flows, so tests can drive them the way a user does and check the messages and the stored rows.

Right now the helper module exposes `Main`, which reads `Form1` from `My.MyProject.Forms`. `Answer` starts a 100 ms WinForms timer. On the first tick that finds a modal form, it stops the timer. If the form has a private `msgbox_text` field, it reads that text and sets `DialogResult.OK`; otherwise it clicks the button named by `buttonText`. Only the first window is ever answered. If an action opens a second message box, for example after a first "added" notice, nothing answers it and the test blocks. A test that needs both texts couldn't get them anyway, since only one string comes back.

I'll let the timer keep running until the action returns and collect every message text into a list. The return value becomes those texts joined with `vbLf`, or Nothing if none opened, so callers that compare against a single message still work. Once the timer stops stopping itself, a box that has already been given a `DialogResult` can still be in `Application.OpenForms` on the next tick. So the search must skip modal forms whose `DialogResult` is no longer `None`, or the same box would be read twice. A product add probably shows more than one box, so its test should only assert that the joined text starts with the expected message.

The tests need the other default forms (`LoginBox`, `CLogin`, `LabDetails`, the view forms and so on). I'll expose the whole `MyForms` collection as `App` and route `Main` through it, rather than adding one property per form. Logging in is a fixed sequence: click the File menu item `ToolStripMenuItem4`, fill `LoginBox`'s username and password, and press OK under `Answer`. I'll wrap that in a `LogIn` function that returns the message, or Nothing when login succeeds without one. The login tests need exactly that distinction. Checking stored rows through the view forms needs a plain form of each grid. A `Cells` function can turn each row into its cell values joined by "|". I still need to check whether any of these grids shows a trailing new row, because that would add an extra entry.

The tests should pin down several things. A wrong password gives the "Wrong User Name Or Password" text and leaves the menus disabled. The right password returns no message, enables the four menus and sets `Form1.UserName`. Clicking the same item again locks the menus and clears the name. The password change should report a mismatch, a wrong old password, and then success, after which only the new password works. For the entry forms, the tests check the proposed next lab code, upper-cased names, zero stock rows, and each record appearing in its view grid.